When a player has used up today's free offline-arena challenges, the open arena window does not reflect it. The remaining-count label does not count down after a challenge, and pressing an opponent again simply goes to the server. The window should show the remaining challenges and tell the player they are used up.

Today, when the arena window is already open and a challenge reply arrives, OfflineArena refreshes the rank, the opponents and the records in place without going through OnEnable. It never re-reads the entry count, so the window keeps the count it had when it opened. I'll have that same refresh pick up `enterCount` from `MainPlayer.Instance.GetActEnterCount` for the OfflineArena activity, so the label counts down. The arena info probably has to carry today's count for this to work. With the count correct on the client, pressing an opponent once the challenges are used up can be refused locally with a toast. That is better than sending a request the server would reject anyway.

The existing loss test (after two challenges, try a third) has to change to match. Instead of calling `ArenaTests.Challenge` and pumping for nothing, it presses `MatchList[1]` directly. It then expects the toast "今日挑战次数已用完", and the record count and rank must stay unchanged. A separate test should check that the label goes from "2/2" to "1/2" after a single challenge.